The image shape's two constructors give their local Image an underscore-prefixed name, `_image`, which reads like a field. One line also ends in a stray double semicolon. Tidy both so the code follows normal C# conventions and reads cleanly. Behaviour must not change.

Both constructors build an Image from `this.img`, set Stretch.Fill, turn off hit testing, and assign it to `this.Element`. They then give it a centred RenderTransformOrigin and a RotateTransform. The local variable is called `_image`. In C# an underscore prefix usually marks a private field, so a reader may look for a field that probably isn't there. The first constructor also ends the RotateTransform assignment with `;;`. That empty statement is harmless but looks like a slip.

I'll rename the local to `image` in both constructors and drop the extra semicolon. That is enough. There's no need to pull the shared setup into a helper, because the two constructors differ only in how they set the Rect fields. The path-geometry class has a similar cleanup: its misspelled "Centor" locals become "Center". Everything here is a rename or drops an empty statement, so no new tests are needed. The existing behaviour to keep is that the element is non-hit-testable, rotates about its centre, and has Update() called after it is built. It should only need to compile and behave exactly as before.